The client proxy methods in GARMEVIO.CoreApi.Client all end the same way. They store the result of the request call in a local named `success` and then return that local on the next line. The name suggests a boolean flag, but the value is the actual payload: a DataSet, a decimal, an object, a list or a DTO. Readers are misled, and the extra line repeats across every method. I want each proxy to return the request result directly. Behaviour, argument keys, method names and the `true` third argument must stay exactly the same.

Every method in this proxy class follows one pattern. It gets a dictionary from GetContents, calls AppendContent for each parameter, sets methodName, and calls SendRequest<T>, SendRequestAsync<T>, SendRequestReturnDataSet or SendRequestReturnDataSetAsync with true as the third argument. The result goes into a local called `success`, which the method then returns. For the decimal methods such as ToolsByReturnDate_Get and TotalAssetValueTypeInOut_Get, and for the DataSet methods such as MaterialsShrinkage and ToolsRetired, `success` is plainly not a success indicator. It is the data the caller asked for. The name works against anyone reading the code.

No logic is wrong here. The need is readability. The temporary has no purpose: nothing inspects it, logs it or transforms it before it is returned. The simplest fix is to return the call expression directly. In the async variants that means `return await ...`. I considered renaming the local to `result` instead. That still leaves a redundant line in dozens of methods and makes the pattern longer than it needs to be. Returning directly removes the misleading name and the noise together.

In the async methods I keep the `await` and the `async` modifier. I don't want to return the Task unawaited. That would change where exceptions surface and how the state machine behaves, and the task is to keep behaviour identical. Keeping the `await` means exceptions still propagate from the awaited call in the same way. In the synchronous methods, dropping the local has no observable effect. Neither the generic type argument nor the `true` flag changes. The comment in AverageAgeOfOverduePOs specifically warns against changing that flag for a single operation, so I leave it exactly as it is.

The comments already next to these calls stay in place. They describe the flag, the async equivalence, DataSet versus generic return and the decimal deserialization, and all of that remains accurate after the edit. I make sure each comment still sits directly above the line it refers to.

The same pattern exists in the sibling proxies: decommissions, lease info, GPS tracking and the key-value list proxy. The DataTable helpers there use it too. So does the base class helper that deserializes a base64 string with BinaryFormatter, which stores the deserialized value in a local and returns it. I apply the same mechanical simplification across those files so the code base stays uniform. In the deserialization helper, the return sits inside a `using` block. Returning directly from there still disposes the MemoryStream after the value is produced, so it behaves the same.

There is no new behaviour to test. The existing proxy tests, if there are any, should pass unchanged. What matters is that each method still sends the same methodName, the same dictionary keys and the same `true` flag, and returns the value the send helper produced. A useful check stubs the send helpers and asserts that every proxy method returns the stub's value untouched. It should also assert that the async variants propagate a fault from the awaited call rather than wrapping it differently.